When every entry in the sub-branch list (gaSubbranchho) holds a branch code, with no blank entry after the last one, the branch filter is left without its closing bracket and the SQL fails. The filter should be well-formed whether or not the list ends in a blank entry.

The loop walks loLdcommon.gaSubbranchho, appending a bind placeholder such as :BRANCHCODE0 for each non-blank code. It writes the closing bracket only when it reaches a blank entry. The existing comment admits the array must carry one blank entry after the last code. If a caller fills the array completely, the loop ends with the string still open at "IN (:BRANCHCODE0,:BRANCHCODE1", and the query is malformed.

I could change the loop's own termination logic. The smaller fix is to check once after the loop: if lcBranchcodeFilter does not end with ")", append it. The blank-terminated path keeps its current behaviour because its output already ends with the bracket. An all-blank or empty array would probably produce "IN ()", which still needs a look. I also need to update the comment so it no longer says a trailing blank is required. A test should build the filter from {"B1","B2"} and from {"B1","B2",""} and check that both produce "AND BRANCH.BRANCHCODE IN (:BRANCHCODE0,:BRANCHCODE1)".